The private helper that picks which god weapon entry to display in RareWeaponView is misspelled as GetCorrentResp. The same typo appears in RareWeaponRefreshView, including a comment that refers to it. The name should read correctly in both views so the code is easier to read and search, with no change in behaviour.

RareWeaponView has a private method, GetCorrentResp, that takes a GodWeaponInfoResp and returns the GodWeaponInfo to show. Its doc comment says it selects the first weapon that has a config and is below its max level, and falls back to the first weapon if none qualify. It has one call site, where the response is stored and maxCfgnum is computed before the result is passed to SetInfo. "Corrent" is just a typo for "Current". RareWeaponRefreshView has a sibling helper with the same misspelling, and a comment there mentions it by name.

I'll rename the method in both views and update the comment in the refresh view. I'm not adding a shared base or an alias. The two helpers take different response types and apply different selection rules, so a plain rename is the honest fix. The methods are private, so only their own call sites need updating, though a project-wide search for any leftover reference to the old spelling is still worth doing. A test only needs to confirm that both views compile and select the same entry as before.